Several screen-part tests each repeat the same six lines of setup. Each builds an in-memory repository and a view context, then creates a screen part with the given initial content and stores it detached under "<Name>.screenpart". It then makes a new page and a scene editor with undo support. The copies drift apart in small ways, which makes the tests noisy and harder to read. I want that setup shared so each test states only the part's name and content and gets back the editor, part reference, page and view context.

Today this test builds everything inline. It creates a MemoryRepositoryServices and wraps it in a RepositoryViewContext. It creates the part with ScreenPartEditor.Create from a CreateScreenPartOptions holding the list. It registers the part through repository.Create as "Cart.screenpart" at "/work/Demo/Screen Parts/Cart.screenpart" with RepositoryOptions.Detached. Finally it creates the editor with SceneEditor.WithUndoSupport over a DataDocument of NewPage(). The sibling tests do the same thing, differing only in the part name ("Cart", "Card", "Part") and the initial content.

I'll replace this block with one call to a shared EditorWithAPart helper. It takes the name and the DataObject array and returns the editor, with partRef, page and viewContext as out parameters. Tests that don't need an output can discard it with out _. A method with out parameters is lighter here than a fixture object or a tuple, and it keeps each test's locals named as they are now. The path probably follows "/work/Demo/Screen Parts/<name>.screenpart", as in every copy, so the helper can derive it from the name. With the setup gone, this file no longer needs the Transactions and Impl.Repository usings, and I'll drop both. The helper probably belongs next to NewPage and InTransaction; I still need to check where those live.

Behaviour must stay the same. The part is created detached, and the editor gets an undo manager and a ViewHost on the same view context. This test should still assert that the placed instance shows "Item", and the later assertions that use viewContext must still pass.